Copying a CAN MM bus DAQ config is unsafe today. The copy shares its variable lists with the original, so clearing or editing the copy changes the source config. The copy also drops the cycle time. A copy should be independent and should keep the configured cycle.

Copy() builds a new DSCCANMMBusDaqConfig from busDAQReceiver and hostServiceId. It then assigns the four list fields, varConfigForID, varConfigForSERVICE, varConfigForDATA1 and varConfigForDATA2, by reference. Any Clear or Add on the copy's VarConfigForID therefore hits the original too. CycleMS is never carried over, so the copy probably ends up with whatever default the constructor sets. Split() probably relies on Copy too, which would explain why a split part loses the cycle time.

I'll give each list its own new List<DSCVariableConfig> built from the source. That is a shallow copy, so the DSCVariableConfig items are still shared. This is enough for list membership edits, though mutating an item would still show through. I'll also copy CycleMS. If any field can be null, the List constructor will throw, so whether the fields are always initialised still needs a look.

Separately, the results enumerator hands out the live list under the lock. Adding during a foreach then breaks, so it should enumerate a snapshot instead. Tests should pin down that clearing the copy's ID list leaves three entries in the original, that split["B1"].CycleMS is 200, and that adding while iterating results leaves a count of 2.